The options dialog's command for importing an earlier version's options does nothing useful. It only reports that importing is not available in this version. Users upgrading from Water Polo Scoreboard Pro V2 have to re-enter their keys, colours, times and other settings by hand. The command should find the earlier version's saved options and ask the user before bringing them in. If none exist, it should say so.

Today PromptToUpgradeOptions shows an information box saying importing is not available and always returns null. The caller therefore never gets an upgrader. The IOptionsUpgrader interface now has CanUpgradeFromPreviousVersion, and there is a V2 importer that reads the old VB SaveSetting registry store. The prompt can now do real work. I keep a static list of upgraders holding only the V2 one for now. I take the first one that reports it can upgrade, so a later version's importer only needs to be added to the list. If none can, I tell the user that no earlier options were found and return null. That is a different case from a declined prompt, and the user should know why nothing happened. Otherwise I ask a Yes/No question that names PreviousVersionProgramName and warns that the imported options replace those shown in the dialog. I return the upgrader only on Yes.

The UpgradeMode argument stays unused. I should probably check whether the callers expect different wording per mode. With a single entry in the list, order does not matter yet; later, the list order decides precedence. A test should pin down three cases: null with the "not found" message when no upgrader can upgrade, null on No, and the V2 upgrader on Yes.